The rank-list setup in this popup view-model uses vague local names (`num`, `list`). A reader cannot tell what they hold without tracing the loop. The names should describe their roles, with behaviour left exactly as it is, so the method reads at a glance.

Right now `Set()` takes every `AllianceMemberRankId` value except `Leader` and `Invited`. For each one it builds a `RankCheckerItemContext` from the rank's name, a running counter and the rank itself, then passes the collection to `Ranks.Set`. The counter is `num` and the collection is `list`. Neither name says that the counter is the position of each checker or that the list holds rank-checker contexts. I'm renaming them to `index` and `rankCheckers`, and neighbouring popup view-models are getting the same treatment for vague names like `c`, `flag` and `num`.

I could turn the loop into a LINQ `Select` with an index overload. That changes structure, and the goal here is readability without touching logic, so a plain rename is lower risk. The filter, the counter starting at 0 and incrementing once per rank, and the arguments to `Set` all stay the same. No external callers can see local names, so nothing else has to change. A test would only need to check that the produced checkers still have sequential indices starting at 0 and still exclude `Leader` and `Invited`.